The Jaldelix data manager has fallen out of step with the shared list enumeration, which now uses one naming scheme across all data managers (USERS, BADGES, GROUPS_USERS and so on). Its sync switch still uses the old member names, so the project no longer builds. Two related problems should be fixed at the same time. REST calls fail unless a status check has run first to set up the HTTP client. Door IDs are stored with whatever type the database returns, not as integers. After the fix, every list should sync as before, and REST calls should work from a fresh start.

The custom sync routine in JaldelixDataManager switches on listName against modDataManagerEnums.LISTS. It still names members like LIST_USERS, LIST_BADGES, LIST_USERS_GROUPS, LIST_TIMEZONES_INT and LIST_VALIDATION_CODES. The shared enum is moving to one scheme for every manager. DSXDataManager is going from lsDoors-style names to DOORS, GROUPS, TIMEZONE_INTERVALS and so on. iProtectDataManager is going from GROUP_ZONES and GROUP_READERS to GROUPS_ZONES and GROUPS_READERS. Genetec is dropping CARD_HOLDER in favour of GROUPS and USERS. Under that scheme the old LIST_ names no longer resolve, and this file will not compile until it matches.

The mapping is mostly mechanical, with a few cases to check. LIST_USERS_GROUPS becomes GROUPS_USERS, which reverses the word order, so the routing to the groups_users CMM update has to stay attached to it. LIST_TIMEZONES_INT becomes TIMEZONE_INTERVALS. LIST_VALIDATION_CODES becomes VALIDATION_MESSAGES, which matches what the branch already does by calling UpdateValidationMessages. FINGERPRINTS and VALIDATION_MESSAGES are members only Jaldelix seems to use, so I need to confirm the shared enum defines them under those exact names. The behaviour of each branch stays as it is. Pictures still ignore the return value and rely on sErr. Doors and readers still call CreateReadersAndDoors. Timezones, intervals, groups and group-reader links still share UpdatePartialCMMTables. Case Else still reports the same unsupported-table message.

The REST send routine builds an HttpRequestMessage with a relative route and sends it through m_HttpXMPClient. Its own comment admits that GetRESTClient must already have run, as GetStatus does, to create the client and set its BaseAddress. Any caller that reaches a REST call without a prior status check therefore gets a Nothing client. I would rather not require every entry point to remember GetStatus. Instead, the routine should build the client itself when m_HttpXMPClient is Nothing. If GetRESTClient fails, it returns Nothing, which is how the routine already reports a failed login, and sErr carries the reason. I put the check at the top, before the token and login logic. Login probably goes through this same routine with bRequiresAuthorization off, so it needs the client too. Once the client exists the check is skipped, so a client set up by GetStatus is reused untouched. I will reword the comment so it no longer claims GetStatus is a prerequisite.

For the doors, DoorIDs.Add receives iRow("id") as a raw Object. Depending on the provider, that may be a Long, Decimal or Integer. DoorIDs is probably keyed by Integer. If so, passing an Object either fails strict compilation or, for a loosely typed collection, stores keys that later Integer lookups will not match. Converting with CInt makes the key type explicit.

There are edge cases on the door load. CInt throws on a DBNull id or a value outside Integer range, and a duplicate id still throws on Add as it always has. The surrounding Sub has no visible handling for either, so I should check whether the door ids can ever be null. Other managers are being renamed at the same time. Any remaining reference to the old names elsewhere in the project, such as callers that pass listName in, still needs a search.

Tests should cover several things. Each LISTS value sent to the sync routine should reach the intended update, with GROUPS_USERS and TIMEZONE_INTERVALS checked most closely. A value outside the switch should still produce the Custom sync message. A REST call made on a fresh manager without GetStatus should succeed. When GetRESTClient fails, the call should return Nothing with sErr filled in. A door row whose id comes back as a non-Integer numeric should land in DoorIDs under its integer key.